After a factory reset is accepted, the controls are refilled from the camera. Loading those values fires the control handlers, and they send commands back to the camera. That traffic can clobber the reply still being read, so the refreshed controls end up wrong or the read fails. The reload should be silent, the same way connecting is.

In the PRESET handler, once command_and_response for EXIT_PRESET comes back with response_OK in buffer[1], the code waits 250 ms and calls read_all() to bring the controls back in line with the camera. The trouble is that read_all probably sets control values, and their change handlers send commands while we are still online. Each send writes to the same port or buffer, so it can overwrite the reply that read_all is in the middle of parsing. The CONNECT path avoids this by reading offline, so I will use that same off_line()/on_line() pair around read_all instead of adding per-handler guards.

on_line() must run after read_all so the handlers work again afterwards. If read_all can throw, it is worth checking whether that pair needs a try/finally. comm_error still runs on both paths.

A test should press PRESET against a simulated camera and assert two things: the controls (for example AGC_on, and the level trackbars) show the camera's values, and Ui.Said() is empty afterward.